When a lookup class has a saved width and height, its FrmRehber lookup form still opens maximized, so the remembered size is ignored. Open it at the saved size instead, and stay maximized only when no size is saved. A lookup with no SQL restriction should also behave as an empty restriction, not an unset one.

In the method that builds FrmRehber, the code sets Yeni.Size from Genislik and Yukseklik when both are non-zero. It then sets WindowState to Maximized anyway, and the existing comment says both branches open the form maximized. So the size only shows once the user restores the window, and saving a size has no visible effect. The fix is to set FormWindowState.Normal in that branch and leave the other branch as it is, so a lookup with no saved size still opens maximized. The comment has to change to say the same thing. A size with one zero dimension still counts as "no saved size".

Separately, _SQLKısıt has no initializer, so it starts as null. Code that appends it to a query or reads its length probably fails or misbehaves when no restriction is set. Initializing it to "" fixes this, the same way _OracleCommnd already starts as "".

Tests should check three things:
- A lookup with a non-zero width and height opens with WindowState Normal and that Size.
- A lookup with zero dimensions opens maximized.
- The SQL restriction property reads as an empty string, not null, by default.